The publications view model builds its launch-item groups using a local list whose name is misspelled ("Lauch" instead of "Launch"). Correct the spelling so the code reads cleanly and is easy to search. This belongs to a wider tidy-up of unclear names, for example a vaguely named alert helper in the playlists page. Behaviour must not change.

The method that builds the launch-item groups creates a list named defaultLauchItems. It starts with the downloaded entry, which the comment says is always present in the second group whenever a language is selected. When outOfDate is true, a pending-updates item is appended that navigates through _navigateToPendingUpdates using _launchItemGenerator.CreatePendingUpdates(). The method then returns two ListGroups, entryLaunchItems first and this list second. The only problem is the typo in the identifier. It makes the name harder to search for and reads carelessly next to the correctly spelled entryLaunchItems.

I'm renaming the local to defaultLaunchItems at its declaration, at the Add call inside the outOfDate branch, and at the ListGroup constructor in the return. Because it is a method-local, nothing outside the method can refer to it. The group order and contents stay exactly the same, so no new test is needed beyond confirming that the build succeeds and existing tests still pass. The other renames in this sweep are handled alongside.